When a ship finishes loading into a space level, nothing verifies that it gets a HUD indicator on screen. We want the join tests to confirm this, so that breakage in the indicator prefab or the HUD canvas setup surfaces quickly instead of showing up as ships with no on-screen marker.

The join tests in SpaceLevelJoinTests already describe objects and check behaviour such as the gearbox reporting boost when the server moves an object. None of them checks what the HUD does once an object is loaded. When the object registry's ObjectLoaded runs, the current HudIndicatorManagerUgui probably creates an indicator from the indicator prefab, whose root should be a uGUI indicator placed on the HUD indicator canvas that the level start made. If the prefab root or the parenting is wrong, the indicator exists but never appears.

I'll add one fact that loads a BotFighter via Describe and ObjectLoaded, then looks the ship up with TryFindIndicator. Asserting that lookup alone is too weak, so the test also pins four things: an indicator is found, it is a HudIndicatorUgui, it is active in the hierarchy, and its parent is the transform of UguiTools.GetCanvas(BsgoCanvas.HudIndicators). No production code has to change for this.